The main game controller is hard to read because many locals and parameters have cryptic names: tr, he, he1, hiop, timSS, tt, cl, cco, initcity, idtrcopy, and a loop over traffic cars whose variable is called truck. reSpawn's parameter is called isduel, although it probably means whether fuel is involved. The truck manager's trailer loops use tral. Anyone changing save, pause, control or truck-purchase logic has to decode these first. The names should say what each value holds, and the game's behaviour must stay exactly the same.

The controller does its work through short, opaque names. The save routine sets a flag tr while scanning the first three mission slots. ChangeTruck walks truckChanger with he and he1 to copy the active truck's position and rotation onto every truck before hiding them. PauseUnpause takes timSS and writes it straight into Time.timeScale. TextShow takes tt and cl. ChangeControl switches on cco. The purchase branch keeps the old finish city in initcity and the old index in idtrcopy. The turn-around routine iterates over traffic cars with a variable named truck, and then over the real trucks with hiop. None of this is wrong, but the cars-named-truck loop in particular invites mistakes.

I will rename only, with one name per meaning. The flag becomes missionTaken. The loop variables become truck and otherTruck, and truck is also used in the dismiss-all loop. The pause parameter becomes timeScale. That is fine because the assignment goes through Time.timeScale, so the bare name refers only to the parameter. TextShow gets text and color, and ChangeControl gets control. In the purchase branch I use finishCity and oldIdTruck. The local finishCity matches the TruckManager field of the same name, but that field is always reached through GetComponent, so nothing is shadowed. The traffic array becomes cars with a loop variable car, which frees truck for the real-truck loop just below it.

For reSpawn, isduel is misleading. I plan to call it fuel, which probably matches what TruckManager.ReSpawn does with the flag, but I still need to read that method to confirm it before choosing the name. I am not touching the method names themselves (reSpawn, dismis, dissmis, lightChanger). Those are probably referenced from UI button events or other scripts, and renaming them would be a behavioural risk, not a readability change. The same reasoning keeps the PlayerPrefs keys "MissID", "fCity" and "MissionTaked" exactly as they are, because existing saves depend on them.

Renaming parameters of public methods is source-compatible for positional callers. Any caller using named arguments would break, so I want a project-wide search for isduel, timSS, tt:, cl: and cco: in call sites. Inspector-bound events match on method name and parameter type, so they should be unaffected, but a quick check of the scene bindings is still worth doing. In TruckManager the two trailer loops get trailer in place of tral, for consistency. Nothing else there changes.

Edge cases are all about not changing semantics by accident. The mission scan must still cover i from 0 to 2 and still write MissID for every taken slot. ChangeTruck must still set every truck inactive, including the one it copied from. ChangeControl must still ignore values other than 1, 2 and 3. The purchase branch must still read the old truck's missionTaked, using oldIdTruck, after idTruck has been reassigned. Swapping those two names would silently change which truck is checked.

A test should pin behaviour, not names. After saving with a mission in one of the first three slots, MissionTaked, MissID and fCity should hold the same values as before. Pausing with 0 should set timeScale to 0 and clear the steering texture, and 1 should restore both. Buying a truck mid-mission should carry the finish city and mission id over to the new truck. The turn-around routine should destroy every tagged car, decrement each car's spawner count, and set once on every truck.